When collecting a sold, expired or overdue trade listing, the package space check treats only plain and honey items as needing a single slot. Equipment stores its level in the count-or-level field, so it gets checked as a quantity, and the space check misjudges it. Equipment should count as one entry.

Right now the space check sets item.num to 1 only when getItemType() is SLIT_ITEM or SLIT_HONEY. Every other listing uses the count-or-level field as its quantity. For equipment that field holds the level, not a count. So a high-level piece of equipment is checked as if it needed space for that many units, which can wrongly block collection. Meanwhile plain and honey items skip using their real count.

Equipment is identified by the item ID range 100000 up to but not including 200000. I'll key the single-entry case on getItemID() falling in that range instead of on the item type. That makes plain and honey items fall through to the quantity path as well. A test should cover equipment at IDs 100000 and 199999 needing one slot, 200000 being treated by count, and a stacked plain item using its count.